The crafting (making) window no longer compiles. It still imports the CrossNetCSharp namespace and uses enum member names that the shared definitions have dropped: the old property-type, item-type, equip-slot, window-ID, character-option and local-error names. The hero menu's ShowModel call also no longer matches that method's signature. Neighbouring code such as the item manager and the hero menu window is moving to the new names in the same sweep. Until this window follows, the client does not build. The window should compile against the current definitions and behave exactly as it does today.

Right now CMakingWindow pulls in CrossNetCSharp and refers to members that no longer exist. EPROPERTY_TYPE.PROPERTY_ITEM and PROPERTY_BOOTY are used in the recipe and result switches. EITEM_TYPE.VEHICLE picks the vehicle preview. EITEM_EQUIP.EQUIP_HELMET and EQUIP_ARMOR cover helmet preview and the visibility toggle. EWINDOW_ID.HEROMENU and WING are used to find the hero menu and wing windows. ECHARACTER_OPTION.HEAD seeds m_bHelmet. ELocalError.ZEN_IS_0 is the popup error when the make count is zero or materials run short. The logic around these is fine; only the names broke when the shared definitions changed.

The fix is a rename to the current members rather than anything clever. The item manager and hero menu window already use names like EWINDOW_ID.WINDOW_HERO_MENU, so this file should use the same ones. That keeps one window ID for the hero menu across the code. It matters here because ViewModel returns early when GetActiveWindow finds no hero menu. I could add local aliases or a compatibility layer with the old names, but that would keep two vocabularies alive. The other files are moving to the new names directly, so I follow them. Dropping the CrossNetCSharp import goes with it, since the types now resolve without it.

A few mappings need care because they are not plain prefix changes. The helmet flag becomes ECHARACTER_OPTION.CHARACTER_OPTION_OFF_ONLY_COSTUME_HAIR. The comment says the helmet shows when the flag is not set, and I keep the negation. Still, I should confirm this member carries the meaning the old HEAD flag had, or the toggle starts inverted. The error popup now takes EResultCode.RESULT_ERROR_MAKE_COUNT_ZERO, and the text comes from GetErrorText on the absolute short value. I need to check which numeric code that lookup resolves to, so the message stays sensible. All three sites, the zero-count check and the two shortage checks, use that same code. The vehicle check still casts to ushort against ItemDef.Value.Type, now with EITEM_TYPE.ITEM_TYPE_VEHICLE.

ShowModel now takes a third argument, and I pass false. I should check what that parameter controls and whether false matches what the two-argument call did before. Passing the wrong value could change how the model view looks when a craft result is previewed.

Edge cases are unchanged, but they are worth keeping in mind when I check the behaviour. Booty results still return before the big icon and count input are set. Previewing a head-slot item still forces m_bHelmet on. The helmet toggle still passes the body slot as focus to ItemEquip. Its comment still says EQUIP_ARMOR, so it is slightly stale, though the meaning holds. The wing window lookup only changes its ID.

For testing, the first check is that the project compiles. After that, in game:
- opening the crafting window from the hero menu shows the helmet toggle in the state that matches the character option;
- selecting an item, booty and vehicle recipe each gives the right preview;
- previewing a helmet turns visibility on;
- toggling the helmet re-equips correctly;
- crafting with a zero count or missing materials shows the expected error text;
- the wing window still refreshes when it is open.